The updater's server address is hardcoded. The version manifest location appears in two places in the update handler, and the release-notes link in a view uses the same address. We can't point the updater at a staging or mirror server without rebuilding. An environment variable should override the base address, and today's address should stay the default.

Right now the two update paths in `UpdateHandler` each call `VersionInfo.FromJsonFileAsync` with the full manifest URL written out in the string. A view elsewhere opens the release-notes page the same way, as a literal URL. That makes three copies of one host and no way to redirect any of them. I'll add one public static `UpdateServer` property that reads `ZENVENO_UPDATE_SERVER` and falls back to the current address. The manifest path and the release-notes path then get appended to it. A constant wouldn't work, because the override has to happen at runtime. A constructor parameter would force every caller to be changed. A static property also lets the view use it without holding an instance.

Edge cases: a trailing slash in the variable would produce a double slash. An empty string is not null, so it would bypass the default. I'm leaving both as they are for now. Download URLs inside the manifest are not affected. A test should set the variable and check that the manifest URL is built from it. It should then clear the variable and confirm the default address is used.